When a connecting-course lesson's data carries no character array, finishing the writing section can fail. The completion effect reads the character items, which have never been set up. Completion should play through cleanly in that case, and the lesson should still count as done.

In this finish path the code sends the school-level and writing-special completion events and makes _view.Characters visible. It only fills _characters, and from that probably _characterItems and _floawerItems, when _view.data.Length > 1. Otherwise both item arrays keep whatever they held before, which is probably null. The existing comment already says ShowCompleteEffect reads _characterItems. A lesson without character data therefore probably runs into a null reference there.

I plan to set both arrays to empty before the branch, so the populated case still replaces them and the empty case gives loops nothing to iterate. I prefer this to null checks inside ShowCompleteEffect because it fixes the state at one point, and it also covers _floawerItems, which other code may read. I also need to correct the comment, since it says the arrays "stay unset". I still need to check whether any code treats a null array as meaningful. A test should finish a lesson whose data has length ≤ 1 and confirm the completion effect runs without error.